The Unity scripts carry some clumsy numeric expressions. The mouse-flip code in Controls casts a literal -1 to float before multiplying, and Iris initialises a float with `new float()`. These are needless noise. They should read as plain, idiomatic C# and behave exactly as before.

In Controls, when the ray hits "ArrowRight" while mouseRight is false, or "ArrowLeft" while it is true, the code mirrors the mouse sprite by negating localScale.x. It builds the new Vector3 with an explicit (float) cast on -1. That cast adds nothing. Multiplying the int literal -1 by localScale.x, which is a float, already promotes the result to float. So I can drop the cast and the value stays the same, including at edge cases such as a zero or already-negative x.

The same cleanup belongs in Iris.Update. There, `float distCovered = new float();` only produces 0f and reads oddly, so `= 0` says it directly. Neither edit changes behaviour. The check is that the sprite still flips once per direction change and that distCovered still starts at zero.